Three PDA behaviours misbehave and nothing in the tests catches them. In the journal, the page arrows only update at the first or last page. Stepping back from the last page into the middle leaves the right arrow hidden even though later pages exist. In the save menu, showing the slot list a second time builds the slot labels from text that has already been relabelled. After a failed settings load, the save file can stay open and locked. I want tests that pin down the correct behaviour for all three, so these regressions cannot return unnoticed.

The journal arrow logic sets the visibility of `_0014_ArrowRight` and `_0015_ArrowLeft` only when `atMin` or `atMax` is true. On a middle page the arrows keep whatever they last showed. The code's own comment admits this leans on the previous page having shown both. Opening at the last page hides the right arrow, and one step back leaves it hidden. I'll extend the existing journal test. It adds one more entry with `addToJournal` so the journal opens on its last page, and asserts the right arrow is hidden there. It then pushes the stick west, checks that `journalPageNumber` is now `journalList.Count - 1`, and asserts both arrows show. For that I need a small helper. It walks `myDisplayList`, finds the `PDAMessageWindowBig` group and returns the named sprite's `isDisplayed`, or false if the sprite is missing. A missing sprite then fails the both-arrows assertion instead of passing by accident.

The save-slot labels are set by writing `questionText` on the objects that `questionListAdjusted` returns. Those are probably the chapter's own question objects, so the raw slot text is lost after the first display. The fix should label copies and leave the originals alone. In the save test, once scene 4 is reached and the label reads "SAVE 1  -  Empty Slot", I'll call `addNewSpriteText` again through reflection. Then I'll assert the label is unchanged, which catches the label being built from already-labelled text.

For the load-error case, the catch blocks in the load routine leave `stream` and `container` open when an exception occurs partway through. The test already reaches "Loading Settings Error" and checks `lastSavedId` is -1. Right after that, I'll open `h.SaveFile` with `FileShare.None` and close it again. If a handle is still open, that open throws, so the test shows directly whether the file was released. This only proves anything once the catch paths close the stream and dispose the container. Both variables will need null initialisers for that.

I'll keep all of this inside the existing tests instead of writing new fixtures. Each check depends on state those tests already build, namespely the research pages, the slot menu scene and the forced settings error.